Every dialog in RcDesigner still carries the long block of form-designer boilerplate: each control gets its own lines for construction, Name, Location, Size, TabIndex, Text and Controls.Add. This includes the shared dialog base class that supplies the OK/Cancel buttons and the error provider. The layout is hard to read and tedious to adjust. I want the dialogs built with short, uniform layout code instead. The dialogs should keep working as they do now:

- OK and Cancel stay anchored at the bottom right.
- Enter and Escape still trigger them.
- They come after a derived form's inputs in the tab order.
- Validation errors still show.

The base dialog `frmDialog` builds its three shared members the usual designer way. It creates a `components` container, and `err` is an ErrorProvider owned by that container and wrapped in BeginInit/EndInit. `btnOk` and `btnCancel` are each configured over a dozen lines. Both are anchored Bottom|Right, 60×25, with TabIndex 100 and 101, and are added to Controls at the end. Dispose only releases `components`. The derived dialogs are being converted to compact calls on a shared `FormLayout.Add` helper. That helper takes the parent, the control, a name, a text, x, y and width, and returns the control. The base class should use the same helper, so every dialog reads the same way.

I create both buttons through `FormLayout.Add` at x 145 and 210, width 60, with y now 95. I assume the helper also adds the control to the form, so the explicit Controls.Add calls go. The helper probably fills in TabIndex and height by its own rules, so I set the values this class depends on afterwards. TabIndex 100 and 101 keep the buttons behind the inputs of derived forms, which start at TabIndex 0. I note that in a comment. Height is forced to 25 on both buttons, and the Bottom|Right anchor is reapplied. The Click handlers, AcceptButton, CancelButton, ClientSize 280×125, font and border settings are unchanged. With y 95 and height 25 the buttons end at 120, inside the 125-pixel client area.

For the error provider I drop the `components` container entirely. I construct `err` with the ErrorProvider overload that takes the form as its container control. That replaces the separate ContainerControl assignment, and the BeginInit/EndInit pair is no longer needed. Nothing owns `err` now, so Dispose has to release it itself. I change the guard to dispose `err` when `disposing` is true, then call the base. Another option is to keep a `components` container only so it can own the error provider. That would keep a field that exists just for one object, and the goal is to strip the designer scaffolding. Disposing the one component directly is clearer.

The tricky part is anchoring. Derived forms will change ClientSize after the base InitializeComponent runs. The buttons must follow the bottom-right corner, so the anchor has to be set while the form is still at its base size. As before, I set the anchor before this class assigns ClientSize. The whole block stays inside SuspendLayout/ResumeLayout(false). Dispose assumes `err` is non-null. That holds because InitializeComponent always runs in the constructor, but I will confirm no subclass skips it. Derived forms may refer to `btnOk`, `btnCancel` or `err` by name, and those fields keep their names and protected access. The other dialogs are converted in the same pass and need a check that their own TabIndex values stay below 100.

A test should open a derived dialog and resize it. It should check that OK and Cancel keep their bottom-right offset, are 60×25, and come last in tab order after the inputs. It should confirm that Enter and Escape map to OK and Cancel and that `err.SetError` shows an icon next to a control. Disposing the dialog should dispose the error provider.